The generic transaction wrapper in the Mio namespace, TransactionMoment, uses the opaque type parameter names A and B. Anyone reading its signature, IntelliSense or generated XML docs cannot tell which is the parameter element type and which is the return type without reading the body. The diagnostic method name recorded on Run also echoes these letters. I want descriptive type parameter names that follow the usual .NET convention, in the class, its delegate, its Run method, the doc comments and the recorded method-name string, so the API explains itself. Callers must not have to change.

TransactionMoment<A, B> wraps a delegate in try/catch/finally around an AutoCAD transaction. A is the element type of the params array passed to both the ActionTransaction delegate and Run. B is what the delegate and Run return. Run starts rVal as default(B) and calls ClassDefinition.SetMethodName with the literal "Run(params A[] trParameters):B". The XML comments point at B through typeparamref. So the single letters appear in the signatures, the docs and a runtime string.

The fix is a rename to TParameter and TResult. These names say what each type does and use the T-prefix convention the framework uses, as in Func<T, TResult>. A generic type's arity is part of its identity, but its parameter names are not. So existing closed uses such as TransactionMoment<string, bool> keep compiling unchanged, and callers are unaffected. I considered keeping the letters and adding typeparam docs. That still leaves call sites and the method-name string cryptic, so a rename is the better choice.

While I'm in there, the trAction field is declared as TransactionMoment<A, B>.ActionTransaction. Inside the class the nested delegate resolves without qualification, so I'll write it as ActionTransaction. That removes one more place that repeats the type parameters.

Everything that mentions the old names has to change together. That covers the class declaration, the delegate signature, Run's signature and default(...) initializer, both typeparamref attributes, and the SetMethodName literal. Any remaining typeparamref or typeparam tags with the old names elsewhere in the file need a look, because the compiler only warns on stale doc references. The string passed to SetMethodName is probably used in exception messages or logs. Anything parsing or matching "Run(params A[]..." would need updating, which is worth a quick search.

A test should build the class with concrete types, run a simple delegate through Run, and check that the return value passes through. That confirms behaviour is unchanged. If the recorded method name is exposed, the test can also check that it now reads "Run(params TParameter[] trParameters):TResult".